When the player's HP reaches zero, the game currently treats the outcome as a win. It breaks the enemy into pieces and logs "win". A loss should stay a loss: the enemy should not fall apart and no win should be recorded. A genuine win should still break the enemy apart exactly once.

Right now, when player_hp drops to 0 or below, Update forces enemy_hp to 0 and logs "You lost". On the next frame, the enemy_hp <= 0 branch sees that isWin is false. It then sets isWin, logs "win", and runs the break-up of the enemy's parts. So losing is the same as winning. The old comment even says so. The cause is that the win branch only checks isWin. Nothing records that the game was lost.

I'll add an isLost flag, set it in the player_hp branch, and make the win branch require both !isWin and !isLost. I keep forcing enemy_hp to 0 on a loss so that later hits no longer count. The flag has to be static like isWin, since the harness resets it alongside isWin. A test should check three things after player_hp hits 0. The first is that isLost is true. The second is that isWin stays false. The third is that the car part is still parented to the enemy. Then, once isLost is cleared and player_hp is restored, a frame should produce the win and detach the part.